The user controls and views still import business-layer namespaces, such as the action engine, helpers, cache and response models, that they should no longer depend on. Remove that coupling so the UI builds against its own common helpers. The "Saved at:" label on a saved submission must read exactly as it does today.

When the response has a non-empty ResponseDT, this control parses it with Convert.ToDateTime using the invariant culture. It turns the result back into text with a plain ToString(), which uses the current culture. It then formats that text with a GetTimeLabel string extension and AppEnvironment.WhenFormat, and prefixes it with "Saved at: ". That extension call is probably what still ties the file to Canvas.BusinessLayer.Services.ActionEngine. Once that using goes, the call no longer resolves. Keeping the using just for one extension would defeat the purpose. So I call the static UI_Common.GetTimeLabel, giving it the same date text and the same WhenFormat.

I keep the invariant parse and the current-culture ToString() exactly as they are, so the label does not change. I still need to check that UI_Common.GetTimeLabel resolves through this file's existing usings and formats the same way the extension did. The empty-ResponseDT path stays in the else branch, untouched. The other views and controls drop their unused business-layer usings, and a few pick up Canvas.ControlFactory.Common, probably for UI helpers. A test should check that a known ResponseDT gives the same "Saved at:" text as before, and that an empty value still takes the else branch.